When a letter-size shipping label is processed for code "8110", it is imported unrotated onto a landscape page, so part of the label, including its first line of text, falls off the sheet. The label should be turned to fit the landscape page, with all of its text kept on the page.

Right now the manipulation code takes each source page with writer.GetImportedPage, wraps it in an iTextSharp Image, scales it to 87 percent and places it at absolute (0,0), the bottom-left corner. A portrait letter page scaled that way is still taller than the landscape sheet is high, so its top, where the first line of the label sits, runs past the page edge. The smallest fix is to set RotationDegrees to 90 on the image before scaling, so the portrait content lies across the landscape sheet. I keep the existing 87 percent scale and the (0,0) placement. I still need to check that rotation around the image does not push the content to a negative position relative to that origin.

For the test, I run ManipulatePdf on a generated letter label that says "Guia pagina 1" with code "8110". I open the result with PdfPig and check that page 1 has letters and that every glyph's top falls between 0 and the page height. That pins down that no glyph's top edge falls off the page after rotation.